The environment settings can report whether the app runs in a development environment or in testing, but there is no way to ask whether it runs in production. Callers need a single check that treats standard production and both the cloud and on-prem production variants the same way.

EnvironmentSettings already compares GetEnvironment() against a set of names, case-insensitively with OrdinalIgnoreCase. The development check accepts the standard name and custom variants such as CustomEnvironments.OnPremDevelopment. IsTesting looks only for "Testing". Nothing answers "is this production", so any caller that wants to know has to repeat the string comparisons itself and can easily miss one of the custom names.

I will add IsProduction and shape it like the development check. It matches Environments.Production, CustomEnvironments.CloudProduction and CustomEnvironments.OnPremProduction, ignoring case. I still need to check that those two production constants exist in CustomEnvironments, or add them there. If GetEnvironment() returns null, string.Equals just returns false, so an unset environment does not count as production. A test should pin down several cases: each of the three names in mixed case returns true, and development, testing and null return false.